The siren panel form is out of step with the shared enumerations the rest of the app now uses. Sounder serial codes and CDI lookups are checked with the wrong serial logic, siren test and calibration audits are filed under an outdated action, and timeouts or failures are signalled with a "wait" status instead of a real error. I want this form to validate sounder serials as accessories, log test and calibration audits as device-testing actions, and show a failed or timed-out command as an error. Audit reports and failure handling should then match the other panel forms.

Today this form checks serial codes in two places with `tagSerialLogic.Legality`. One is where it fills a sounder container's text and hand cursor. The other is where it resolves an `ICDI` through `Cdi_manager`, after the static `SerialCode.Legality(sn)` check. The sibling forms validate the same kind of serial with `tagSerialLogic.Accessories`. Sounders are accessories, so this form should do the same. Otherwise a sounder the other forms accept could be rejected here, and it would get no text, no hand cursor and no CDI control. I keep the static `Legality` precheck and the repeated `Cdi_manager` null test as they are. Only the logic passed to the `SerialCode` constructor changes.

The audits have the same mismatch. The siren test button and the calibration path both fire `TagAuditAction.SirenTest`, with text built from the form title, the test button caption and `ChoosenSiren`. The other forms now group such actions by category, for example `PanelStatusActions` for bypass and mute. So both siren audits should use `DeviceTestingActions`. Calibration still reuses the test button caption, as its comment says, so only the action value changes and the audit text stays the same.

The status handling is the part that changes behaviour. `ExecuteComplied` currently treats `tagPanelStatus.Wait` as the failure branch: it shows `ITEM_STATUS_ERROR_TEXT` and sets the siren to `NotInUse`. The timeout handler calls `ExecuteComplied(tagOperationType.None, tagPanelStatus.Wait, null)` to get there. Using "wait" to mean "failed" is misleading. It also probably means a genuine `Error` status from the panel doesn't land in that branch. I'll switch both the case label and the timeout call to `tagPanelStatus.Error`, so a panel-reported error and a local timeout take the same path. `args` is null on the timeout call, and the branch already checks `args != null`, so that stays safe.

Other places that switch on these enums probably need the same treatment, and I still need to check the rest of the project for them. Tests should cover four things. A sounder with an accessory-valid serial gets its label and hand cursor. CDI lookup succeeds for such a serial. Test and calibration both audit as `DeviceTestingActions` with the expected text. A timeout and a panel `Error` status both end with the error text and the siren shown as not in use.